Every place that checks an event's category against AthleticEventMap has to wrap the lookup in an explicit (GenericCodeValue) cast before reading .Code, for "Mixed", "LongRelayRace", "RoadRace", "WalkingRace", "Relay", "TrackInWindy" and "JumpOfLength". The casts clutter already long conditions and let a wrong cast slip past the compiler. The mobile HTML service, the CSV utilities and the MN00400 and MN01900 screens should read category codes straight from AthleticEventMap.GetValue(...).Code, with no cast. Every branch for combined, relay and road events must behave exactly as it does now.

Right now this service decides how to list and name pages by comparing SYUMOKUKUBUN, or a local syumokukubun, against codes looked up by name in AthleticEventMap. Each lookup is written as ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code, or the same for "LongRelayRace". These comparisons pick the konsei/ekiden list slot when building the main list. They also decide whether leg data (KUMI_EKIDEN_LIST) is fetched and whether a relay category gets per-leg file names. The cast is pure noise at every site. Its only effect is to push a type check to run time.

What I want is for GetValue to hand back the code value type directly, so callers write AthleticEventMap.GetValue("Mixed").Code. That needs the map's lookup to be typed, and that change lives with the map itself. Once it is, the casts here become redundant. I'm removing them rather than leaving them, because left in they would suggest GetValue still returns something loose. Across the project, the CSV converter and the MN00400 and MN01900 screens use the identical pattern, and they get the same treatment in the same pass. I still need to search for any remaining (GenericCodeValue) casts on GetValue elsewhere. I also need to check whether some caller stores the raw result in an object-typed variable and would now be cleaner without it. I'm not introducing per-category constants or an enum instead. The name-keyed lookup is how every caller already works, and changing that would be a much wider edit with more chance of shifting behaviour.

Behaviourally nothing should move. Each condition compares against the same .Code for the same key, and the conditions themselves stay the same. That covers the "round count > 0 or Mixed" rule for the second listing and the sectionNo > 0 check for relay per-leg file names. An unknown key would dereference null before and after alike, so that failure mode is unchanged. The code type stays whatever it is; elsewhere it is compared with an int, so the == here keeps its current meaning.

The one real risk is the map's new return type. If its .Code differed in type from what the old GenericCodeValue exposed, some == comparisons could start comparing different things or stop compiling. I need to confirm that it really is GenericCodeValue, or a subtype with the same Code, before trusting the simple edit.

For tests, I'd pin down the branch selection for each category. Mixed and LongRelayRace events should still land in the konsei/ekiden slot on the main list, and Mixed should still appear with zero rounds. Only LongRelayRace should fetch leg lists. The file naming should still produce RS_LONGRELAY_CATEGORY_4_2.html for category 4, leg 2, and RS_ROAD_CATEGORY_4.html for a road category 4. Matching outputs for a fixture with one event of each category would show the refactor is inert.